After the printers are reset, incoming orders stop being processed correctly, because the order server keeps running against the processing pipeline that existed before the reset. Separately, two status events for the same split order can occasionally create duplicate rows in the order grid. Both problems need fixing.

Today the reset path only awaits ResetPrintersAsync. That call replaces _orderProcessing, but the server stays bound to the old instance. Rather than try to repoint the running server at the new object, I will stop it and start it again once the reset has finished, so it picks up the current _orderProcessing. The restart sits inside the same try, so a failure there goes to the existing catch. I still need to check that StopServer is harmless when the server is already stopped, and that StartServer does not leave a half-open listener if it throws.

For the grid, the status handler looks up an existing row by SplitOrderId and then adds a new one inside Dispatcher.InvokeAsync. Two events for the same split can both miss the lookup, and both then add a row. Inside the dispatcher callback I will check again. If a row for that SplitOrderId already exists, I reuse it as status and skip both the Add and the ScrollIntoView. Because that recheck runs on the UI thread, the add cannot race with itself. The same fix belongs in the other view's copy of this code. A test should send two events for one split back to back and expect exactly one row, and should confirm that the server runs on the new processor after a reset.